In the Carnival (Manjuu) reward box, a point reward line stays disabled when the player's carnival points equal the line's rank exactly. They have to earn one point more to claim it. Reaching the rank exactly should be enough to claim the reward, the same as in the other reward modes.

In the RankRewardFrame.Manjuu case, the frame compares CarnivalGeneralLogic.GetCurPoint() to __rankRewardItem.GetRank() with a strict greater-than. Its comment admits that equality leaves the button disabled, unlike the other modes. That is the cause: a player at exactly 120 points against a rank-120 line never gets the GetButton scaled up or wired to getButtonScriptV3. I am making the comparison greater-than-or-equal and dropping the comment, since it no longer describes the behaviour. The fetched check through IsCarnivalStoryScoreRewardFetched stays as it is. An already-claimed line still hides the button, and points below the rank still do.

The test should pin down exactly the boundary. It pushes a carnival state with 120 points and a single point line (kind 3) of rank 120. It then opens the carnival status panel's reward box and taps GetButton on the RewardFrame. It asserts that the claim request (306) reaches the server and that no exceptions are raised.